The texture upload code compares a boolean flag explicitly against `true` when deciding whether to use the 16-bit texture format. That is redundant and reads awkwardly. It should be a plain boolean test, and texture loading should behave exactly as it does today.

Right now the upload path checks `use16bitTextureLimit == true`. When it holds, it calls `glTexImage2D` with `GL_RGBA4` as the internal format. Otherwise it uses `GL_RGBA`. Both calls pass the same dimensions, `GL_BGRA`, `GL_UNSIGNED_BYTE` and `texData.Scan0`. The `== true` adds nothing. For a plain `bool` it is identical to testing the variable directly. I'm tidying the wording, not fixing a bug.

I'll write the condition as `if (use16bitTextureLimit)` and leave both branches and the surrounding clamp and unpack-alignment setup alone. One thing to confirm first is that `use16bitTextureLimit` really is a `bool` and not a `bool?`. With a nullable, dropping `== true` would not compile. I'm also simplifying another expression elsewhere, a `(-1) * Math.Sign(...)`. No new test is needed, but existing texture loading should still pick `GL_RGBA4` when the flag is set and `GL_RGBA` when it is clear.